Several test classes each define their own private helpers for tapping and dragging at a world point. They all do the same thing: build a "tap" or "drag" command string from scene points and send it through the fixtures. Some tests do not use a helper at all and write out the drag string inline. Because the same thing is written in so many places, the copies can drift apart, and it is hard to change how a pointer gesture is turned into screen coordinates. One shared, consistently named way to tap and drag at a world position, usable from every test class, is wanted.

In this class, Tap(Vector3) builds "tap " plus Fixtures.ScenePoint(world) and passes it to Fixtures.Do. Drag(Vector3, Vector3) does the same with "drag ", two scene points and a comma between them. A third overload, Drag(GameObject, Vector3), finds the handle's grab point from its BoxCollider centre, or from the SphereCollider centre when there is no box, and then calls the two-point Drag. The heatmap tests and the segmentation tests each keep their own identical Tap. The export tests and one heatmap test build the drag string inline. That makes at least four copies of one formatting rule, in classes that already depend on Fixtures.

The fix is to give Fixtures a Tap(Vector3) and a Drag(Vector3, Vector3) that wrap the same command strings. Then I delete the local copies and call the fixture versions everywhere. I could have kept the helpers in this class and let the other classes call them, since AlignmentDialsHeatmapTests already calls AlignmentJobsTests.BeginPlanning. But gestures are general input plumbing, not alignment logic, and Fixtures already owns ScenePoint and Do, so the helpers belong there. I keep the GameObject overload of Drag here, because the collider-centre lookup is specific to these gizmo handles. It now calls Fixtures.Drag. TapTooth, the empty-space taps at (0, 0, -30), and the arch-curve control point drag all move to the fixture calls too.

One case needs care. In ExportJobsTests, one call passed "wait 3" as an extra command to the same Do call as the drag. That now becomes Fixtures.Drag followed by its own Do("wait 3"), so the wait still comes after the drag. I should check that Do runs its arguments in sequence with nothing in between that the split would change. The new helpers must produce exactly the strings the old ones did, including the ", " separator, so the input driver sees no change. Removing the two-point Drag here also leaves only the GameObject overload with that name, so no call can quietly bind to the wrong one.

No new behaviour needs a test. The existing tests are the check: selecting and deselecting teeth, the arch-curve drag shifting teeth by more than 0.5 in z, the milling arrow moving by 2.5 to 3.5, and the base-handle cut of 0.8 to 1.2. These should all pass unchanged. I would also look for any other test files that still build tap or drag strings by hand, and move them over too.